The wizard tracks which step each path (select and search) is on using fields called SelectButton and SearchButton. These names suggest buttons, not wizard step indices, which misleads readers. Rename them so the names say what they hold, and keep the tests in step.

Each of the two form fields holds an int. A comment near the main select handler explains the values: 0 is the start page, 1 the select or search page, and 2 the repair page. The back and main click handlers branch on these values and set them. Because the names end in "Button", someone reading them probably expects a control reference, and the comment is needed just to make sense of them. I am renaming them to SelectStep and SearchStep rather than making them an enum. That keeps the change a pure rename with no change in behaviour, and the comment still documents what the numbers mean.

The tests read these private fields by their string names through the wizard's Get<int> helper. A rename would therefore not cause a compile error; the lookup would only fail at run time. That means the test assertions that back leaves SelectStep at 0 and that cancelling a search leaves SearchStep at 0 have to be updated along with the fields. Those assertions remain the check that the back path resets the step. Other member references in the test helpers, such as the thread method the folder scan starts, are direct references rather than string lookups, so the compiler checks them against the form's current member names.